The dark navy text colour (#051d43) on the commission cards never appears. The MudText subtitle and the "Unavailable" heading render in the default colour instead. The colour is meant to match the design, so it should actually take effect wherever it is set.

The commission component opens a MudText with Typo subtitle1 and sets its Style to "font-color: #051d43". There is no "font-color" property in CSS, so browsers silently drop the declaration and the text keeps the theme's default colour. CommissionUnavailable's h6 MudText makes the same mistake, so I fix both and write "color: #051d43". I keep inline styles and don't switch to MudBlazor's Color parameter or a theme colour. That would be a bigger change, and the hex value probably isn't one of the palette entries anyway.

Before calling it done, I should probably search the rest of the client for other "font-color" strings. There is nothing to migrate, and sequence numbers and other parameters stay the same. A bUnit test could render each component and assert that the style attribute contains "color: #051d43" and never "font-color". A browser won't catch this for me, because it doesn't complain about unknown properties.